When a DbContextOptions instance that already configures a database provider is passed to the SonataProjectEntities constructor, the context still applies SQL Server with its empty connection string on top of it. That overrides or clashes with the caller's setup. Options from callers, such as tests or alternate hosts, should be honoured. The SQL Server configuration should only apply when no provider was supplied.

Right now OnConfiguring always calls UseLazyLoadingProxies followed by UseSqlServer(connectionString). The connectionString field only gets a value from the string constructor. The options constructor leaves it empty. So a caller who passes options that already name a provider, whether SQL Server with a real connection string or some other provider, still gets UseSqlServer called again with an empty string. That either replaces their connection string or clashes with the provider they chose. The doc comments on the field and on the options constructor describe this unconditional behaviour, so they need updating along with the code.

EF Core's DbContextOptionsBuilder.IsConfigured reports whether a provider is already set. I read it before touching the builder, because I still want UseLazyLoadingProxies applied whatever happens. Then I call UseSqlServer only when no provider was supplied. I keep the parameterless constructor's behaviour as it is: the connection string stays empty and the first query still fails, and the comment should keep saying so. One edge case is a caller whose options already enable lazy-loading proxies. Calling UseLazyLoadingProxies again should be harmless, but it probably deserves a quick check. Tests should pin down two things. A context built with an in-memory or SQLite provider must use that provider and keep working. The string constructor must still end up on SQL Server with the given connection string.